The helper in the shop-listing service that pulls latitude and longitude out of each shop row is misspelled "Lang", which reads like "language" and confuses anyone searching for or reading the coordinate logic. Give it a name that plainly says latitude/longitude.

In the shops service, the loop over the rows in dataResponse.Table[1] calls ProcessShopData and then a static helper, ExtractLatLang, which takes the response, a neutral CultureInfo and the row index and hands back lat and lng as out strings, both starting as empty strings. The values go into the ShopInfo entries added to viewModel.Shops. The name is a typo: the out parameters are already lat and lng, so the method name does not match what it produces, and "Lang" suggests localisation. This matters more because a CultureInfo parameter sits right beside it.

I'm only renaming the declaration and its single call site in the loop. I won't touch the signature or the parsing. Since the method is static and private to the class, I expect no other references, but a project-wide search should confirm that. Behaviour doesn't change, so a successful build is the real check, along with any existing test that checks shop coordinates.